The callers of Util.TemporaryDisableTrackChanges and Util.ReenableTemporaryTrackChanges name the saved state inconsistently. Depending on the method it is trackChange and styleStatusbar, trackChange and documentStyle, or oldRevisionsView and oldDisplayPaneView. These names probably do not describe what the helper actually saves, which makes the save-and-restore pairs hard to review. Every caller should use the same accurate names, and behaviour should stay exactly as it is.

Each caller passes two ints to TemporaryDisableTrackChanges as out parameters and hands them back unchanged to ReenableTemporaryTrackChanges. Usually that happens in a finally block, so tracking is restored even if a delete throws. The values only pass through these methods, but the local names differ from method to method. Names like styleStatusbar, documentStyle and oldDisplayPaneView suggest the helper touches the status bar, styles or pane views. From how the helper is used, it probably saves the prior screen-updating flag and the prior track-changes flag, in that order. I will confirm that order against Util's parameter list before settling on oldScreenUpdating first and oldTrackChanges second. If I get it backwards, the misleading names just move somewhere else.

I am choosing to rename the locals at every call site rather than wrap the pair in a small struct or a disposable scope. A wrapper would change the helper's signature and the try/finally shape in several methods, and that is more than this cleanup needs. With a rename, argument positions stay identical, so the values still flow to the same slots. The -1 initialisers that mark "not captured" stay where they are. So do the trkChanges guards in the other file, which skip disable and re-enable when revisions were off. Because nothing changes at runtime, a compile is the main check. A test should confirm that document.TrackRevisions comes back to its prior value after tags are removed, including when a node delete throws.